Exporting the fixed assets register to CSV or Excel, or printing it, currently produces only the page of rows visible in the grid. Users expect the output to contain every asset that matches the current search text, not just the current page. After exporting or printing, the grid should still show the same page the user was looking at.

The grid is paged on the client: refreshLocalView filters the loaded rows and binds only the current page to grid, then updates the pager with SetClientPageInfo. The CSV, Excel and print buttons hand grid directly to GridExportHelper.TryExportCsv, TryExportExcel and GridPrintHelper.PrintDataGridView. Those helpers probably walk whatever the grid has bound, so they only ever see one page. I would rather not change the helpers' signatures or teach them about paging, since other report forms probably share them. Instead, in this form I temporarily bind the full filtered set, run the action, and then restore the page view.

I'll add a local helper that calls ReportDataFilterHelper.FilterRows(all, txtReportSearch.Text) and binds the result when it isn't null. It runs the action inside try/finally and calls refreshLocalView in the finally block, so the current page comes back even if the export throws or the user cancels a dialog. When the filter returns null, I leave the binding as it is, and the action runs against whatever is bound. The three button handlers wrap their calls in this helper. A test should check that an export after filtering over several pages contains every matching row and only those. It should also check that the grid and pager show the same page afterwards.